The game test suite checks quitting and loading, but nothing covers a stage's own behaviour. Stage start-up, the health bar, game over and winning can all break unnoticed. Add tests that pin down what a stage does: it finds its start point and hides the cursor, it updates the health bar, game over plays its sound, shows the game-over graphic and returns to level "0", and winning loads "Ending".

The existing tests in GameTests cover only application-level behaviour, such as quitting leaving Application.level null. The stage class reached through Program.Stage() has no coverage, so I am adding facts against the fake engine that the other tests already use. For StageStart, the first Program.Stage() call sets the level to "0". That call probably runs a bootstrap path while no GameManager with a WelsabexSceneMapping exists. After that I add the mapping, run one Engine.Frame(), load "Stage01" and set Screen.showCursor to true. The second Program.Stage() should then leave the level at "Stage01", bind startPoint to the object returned by GameObject.Find("StartPoint"), and turn the cursor off.

HealthBar checks that SetHealthBarValue(3) reaches the valueCurrent of the EnergyBar. In GameOver, I first queue a null clip on the stage's gameObject. After stage.GameOver(), no null entry may remain in SoundManager.playing, and gameOverSound must be playing on that object. The test then pins the timing. After 9.5 seconds the level is still null and GUI.drawn equals Rect(272, 236, 256, 128). One more second brings the level back to "0". The exact timer length still needs a look in the stage code. Win checks that WinGame loads "Ending".